Pressing a dial pad key on the favorites page can crash when the cached favorites list is shorter than the key's position. It throws an out-of-range error instead of doing nothing. A press on a slot with no favorite behind it should simply be ignored.

In the else branch, the handler shifts the index down by one when it is above 7, the same shift GetItemAtIndex uses. It then reads cloudHubService.Storage.FavoritePageCloudHubCache.Items[index] directly. Unlike GetItemAtIndex, this reads the cache on storage rather than this page's Items, and it has no bounds check. When the cache holds fewer favorites than the pressed key implies, the indexer throws. The existing null and BlankDialPadItem.Instance check would already skip an empty slot if it ever got a value, so the natural fix is to treat "past the end" as null.

I plan to keep a local for the cache's Items and read it only when index is below its Count, otherwise using null. The shift and the rest of the press path stay as they are. I'll also update the comment so it no longer says the read skips a bounds check. A test should pin down that pressing a slot just beyond the cached count, including one above 7 after the shift, does nothing and does not throw. A press within range should still run the item. Whether the index can be negative here probably needs a look, since the new check only guards the upper bound.